When the app runs under the publisher root, opening an external link adds the reader's access token to it. Today the token can be attached to links on unrelated sites that merely mention a publisher or DOI address in their text. Publisher links that already carry a query also come out malformed. The token should go only to links actually hosted on those domains, and it should join any existing query properly.

In the handler that reads parameters["url"], the RootParentId branch decides with url.Contains whether the link matches the publisher domains or the DOI resolver. That test matches anywhere in the string, so a link to another site whose query holds a DOI address passes. SourceUrl is then built by unconditionally appending "?login=" plus the token. A link that already has a query therefore ends up with two question marks, and the server would probably read the token as part of the previous parameter's value.

I plan to parse the link with Uri.TryCreate and compare only its Host. For the publisher, that means host.EndsWith on the dotted suffix. For the DOI resolver, it means exact equality. This is better than tightening the substring check, because a URL's host is the one thing that says where the token ends up. If the link cannot be parsed, the host is empty, nothing matches, and SourceUrl keeps its previous value as before. The separator becomes "&" when the link already contains "?" and "?" otherwise, while the "[amp]" replacement stays as it is.

A test should set the root id and a token, then check two links. A publisher link with a query should yield "&login=t1". An outside link that only mentions the DOI host in its query should leave SourceUrl null.